Participant DTOs are compared and hashed by ParticipantCode, so two records with the same code count as the same participant even when they are distinct records. Participants should be identified by their DtoID, matching the other personnel DTOs, so that collections, lookups and deduplication treat distinct records correctly.

Right now the participants DTO's typed Equals returns String.Equals(other.ParticipantCode, ParticipantCode), and GetHashCode mixes in ParticipantCode, using 0 when it is null. That means any two participant records sharing a code, or both having a null code, collapse into one in sets and dictionaries. The XML summary also advertises "Identity: ParticipantCode". The experts and station workers DTOs are moving to DtoID identity in the same way, so participants should follow. Reference-type reference tables such as education kinds and categories go the other way, to their natural codes, but participants are person records where the code is not a reliable key.

I'll switch both Equals and GetHashCode to DtoID and update the summary. The ReferenceEquals short-circuit and the 17/37 hash seed stay the same. DtoID is a Guid, so the null handling goes away. One thing I still need to check is whether code that deduplicates or looks up participants by code relied on the old equality. Those call sites probably need to compare ParticipantCode explicitly. A test should show that two instances with equal codes but different DtoIDs are unequal and usually hash differently, and that equal DtoIDs give equal objects with equal hashes.